Reconnect handling for the input-listener proxy loses events. After the service is unreachable for a while and every reconnect attempt fails, the subscriber's handler is dropped, so a later successful reconnect never resubscribes it. Replaced proxies also keep their channels open, and the pipe binding's receive timeout likely drops idle sessions. Subscribers should keep receiving events once the service comes back.

Today the named-pipe binding sets ReceiveTimeout to TimeSpan.Zero. For a duplex session that sits idle waiting for callbacks, this probably lets WCF drop the channel almost at once, which forces far more reconnects than needed. I want it to be TimeSpan.MaxValue. The reconnect loop builds a fresh InputListenerServiceProxy on each attempt, because a faulted channel cannot be reused, but it never aborts the proxy it replaces, so that channel stays open. I will cast the old instance to ICommunicationObject and call Abort on it first. The null-conditional covers the first pass, when no proxy exists yet. Abort is the right call rather than Close because the old channel is usually faulted.

The bigger bug is the restore step. It copies the saved callback onto the new InputListenerCallback only when channelOpen is true. If every attempt fails, the new callback object stays empty, and the next reconnect finds nothing to restore, so the subscriber is silently lost. I will restore the callback whenever subscribe is true and a callback existed, and call Subscribe only when the channel opened. The subscribe-false path stays as it is. The power-board proxy has the same three issues and needs the same fix. Callback lambdas should read Callback with ?. in case it is cleared before the posted action runs. Tests should check that a failed reconnect followed by a successful one ends subscribed with the original handler, and that the replaced proxy is aborted.